Several builders (the drill, the mass transit and the default machine builder) each copy the current grid placement into the build info field by field. The copies have drifted apart in ordering and style. Placement data should be filled in one consistent way, so that adding or fixing a field cannot leave one builder out of step.

In the drill builder's pre-build step, the code takes a ref to curGridPlacement and copies it into newBuildInfo. It copies gridInfo and worldPos. It builds the rotation quaternion and the integer posGrid from it, and copies rotationAmount, the three mins and the three sizes. MassTransitBuilder does the same assignments in a different order. MachineInstanceDefaultBuilder does it inline in an object initializer. I want one method on SimpleBuildInfo that takes the GridInfo by `in` and sets all of these fields. Each builder then calls that method. Keeping it on the info class means every subclass gets it. A static helper placed in one builder would not.

A few things need care. MassTransitBuilder sets overrideHeight and the cable fields after the placement, and it sets lastPos, lastDim and lastRotation from the local ref. Those assignments must switch to curGridPlacement. In the default builder I build the info first, then call the method, then wrap it in the action. Other builders probably repeat this same copy and still need a look. A test should check that every placement field matches what the old inline code produced.